When a memo's insert succeeds but the follow-up update of its room's timestamp fails, the bubble is marked failed again, even though the memo is stored. The bubble should show as sent, so the user is not prompted to resend a memo the server already has.

In this send path the code calls `AddMemoAsync`, reports success to `ConnectivityService`, and then awaits `TouchThreadRoomAsync(m.ThreadRoomId)` in the same flow. The existing comment says a throw from the touch marks the bubble failed again. That is wrong, because the row already exists. A resend from a "failed" bubble would probably insert a second copy. The room timestamp is only bookkeeping for ordering and previews, and a later touch can repair it.

I will wrap only the touch in its own try/catch and ignore the failure. The insert's error handling stays exactly as it is, so a real insert failure still marks the bubble failed. I am not moving the touch before the insert, since it should only run once a memo exists. The same pattern belongs in the other send paths: the main send, the popup room, and the attachment upload. The later index lookup, including the negative case when the user has switched rooms, stays unchanged. A test should make `TouchThreadRoomAsync` throw and check that the bubble ends up sent rather than failed, and that `ReportSuccess` is still called.